The map sources call the POI renderer through a mix of unclear or inconsistent method names. The same actions go by different names in different sources: DeleteCategory, Dispose_, KnockdownFromAfterSelect, RenderForPrinting, CleanUp, CheckCollisions, Clear and Add. Readers cannot tell from a call what it does, and similar sources look as if they do different things. The renderer-facing calls should have consistent names that describe what they do, without changing behaviour.

This source calls `_poisRenderer` in five places. It drops one category's marks when that category leaves the list. It wipes everything on a style change, together with `_jobCache`. It gathers hits in `HitTestAsync`. It draws the held marks when `graphics.IsPrinting`, on two paths, one using `this._scene` and one using the passed `scene`. The names `Dispose_` and `KnockdownFromAfterSelect` do not say what they do. `Dispose_` also suggests the object becomes unusable, yet the renderer is used again right after the style change. Other sources use `CleanUp` and `CheckCollisions` for what look like the same operations. The label renderer uses a bare `Clear` and `Add`.

I will rename the calls to describe their effect: `RemoveMarksByKey`, `ClearAll`, `CollectMarksAtPoint`, `ExportMarks`. I will use the same names in the sibling sources so that equal operations read the same everywhere. That also covers `AddPoiMarks` for loading and `ClearAll`/`AddTrackLabel` on the label renderer. I could keep the old names and add comments, but that would leave the inconsistency between sources. I will keep arguments and call order exactly as they are: the cache cleanup after the category removal, `_jobCache?.Clear()` after the full clear, and the early `return` after export.

Every implementing renderer class and any other callers need the same renames, and the build should catch any I miss. A test should confirm these still hold: removing a category clears only that key's marks, a style change clears everything and forces reload, hit tests return the same marks, and printing draws only what the renderer already holds.